On the customer types page, when I edit a row, change some fields and then go back without saving, the changed values still show in the table until something else reloads it. Going back should drop unsaved edits and show the stored data, so the list never shows values that were not saved.

Edit hands the live CustomerType from the table to the form instead of a copy, so every keystroke changes the listed object itself. ReturnBack only replaces the form's CustomerType with a new instance, clears _isEditMode and _isCreateMode, and calls StateHasChanged. Nothing restores the row object, so the unsaved values stay on screen. The same pattern appears on the Customers, Branches, ItineraryTrackers and ItineraryPlans pages, and I am handling those the same way.

I could clone the object in Edit, but the code already reloads through Initialized, and I expect the save path uses it too, so the simplest consistent fix is to make ReturnBack an async Task that awaits Initialized() after the reset. The bindings that call ReturnBack, probably a back or cancel button in the markup, need a look so they work with an async handler. Anything else that calls it must now await it. A test should edit a field, go back, and check that the row shows the stored value.